The comment that explains which location each index of respawnArr means (grid, bridge, outlands and so on) sits above loc_orbs, a localized string field it has nothing to do with. Readers of respawnArr miss the mapping, and readers of the localization strings are misled. The explanation should sit with respawnArr's own documentation.

Right now respawnArr has a short summary saying it is filled in Main with an entry at each index that SetRespawnPoint and SetNextLocationPoint read. The list of what each index means is elsewhere. It sits as a doc comment on loc_orbs, among the loc_ strings, where tooling and readers attach it to the wrong field. The cause is simply that the comment is misplaced. Nothing in behaviour depends on it.

I'll fold the index list (0 grid, 1 bridge, 2 outlands, 3 safehouse, 4 game arena, 5 canyon back, 7 end of line club, as mapped by ChangeLocation and SetNextLocationPoint) into respawnArr's existing summary and delete the stray block, leaving loc_orbs undocumented like its neighbours. Merging is better than keeping two separate comments on respawnArr. I keep the gap at index 6 as written rather than guessing what it holds. It probably deserves a check against Main later. This is a comment-only edit, so there is no behaviour for a test to pin down.